The local player's summoned pet is stored in a static field on GameController called `player2`. The name reads as "a second player," which misleads anyone working on the HUD, the animation code, the pet spawn logic or the tests. In multiplayer code that already tracks enemy units, it can easily be mistaken for an opponent. The field should be renamed so it clearly says it holds the local player's pet. Every place that reads or assigns it should follow, and behaviour should not change at all. The existing pet and HUD tests should keep passing, using the new name.

Today `GameController.player2` holds the GameUnit that BaseMOBMotor creates when a spawned monster's master is the local player. Both the photon view id comparisons and the `masterGameUnit` check build `new GameUnit(gameObject, GameUnitType.Pokemon, GameController.player)` and store it there. GameWindow reads it to drive the pet state bar, the pet attack-mode button, the enemy-pet lookup through `baseMOBAI.attackedGameUnitInfo` and `RotatePlayerToPet`. CharacterAnimation uses it on the owning client to check whether a living pet exists. The value is plainly a pet, so the name is the only problem.

I'll rename the field to `playerPet` and update every reference by hand rather than leave a `player2` alias. An alias would keep the confusing name alive and let new code keep using it. A rename inside one assembly is cheap. The compiler flags any reference I miss, and since this is a static field, reflection or serialized references are unlikely. That is worth a quick search for the string "player2" to confirm.

This has to be a pure rename. The null checks, the `gameObject == null` checks for a destroyed pet, the `HitPoints > 0` and `HitPointsFraction > 0.0f` conditions, and the order of operations all stay exactly as they are. In GameWindow the pet bar still falls back to `SetHealthProgress(0.0f)` when there is no pet or the battle hasn't started. The cooldown loop still counts down only while a living pet exists. BaseMOBMotor's other branch, which adds non-owned pokemon to the enemy list, is untouched.

The test files reference the field directly in many places. These include the `Mon` helper, the summon and re-summon flows that set HitPoints to 0 and wait for the gameObject to go null, the kill-count tests, and the HUD assertion that maps the pet's gameObject name through `ShopPreloader.dictionaryPrefabNameItemName`. All of them change to `playerPet` with the same conditions and timeouts. If those tests pass unchanged in everything but the name, that confirms the rename preserved behaviour. No new test is needed.